When the server can't be reached, the BidBalang screen shows the reconnect screen but then keeps going as if nothing happened. Opening the game can proceed to the bidder check before the server date has arrived. A failed request in the play or captcha flow can open the reconnect screen more than once, or go on to parse an error body. When the server refuses the captcha token, an empty captcha dialog appears. Any failed request should open the reconnect screen once and stop there. A refused token should show the server's message and re-enable the bid buttons.

Today the network helpers handle failure themselves. The fetch helper that returns "{'a':'error'}" (probably FetchUserAsync) calls internetRecon("BidBalang") and then hands that placeholder back. CobaAsync does the same for any WebException that is not a 504 or a 404, returning an errorMessage built from the status. ambilTanggal is async void, so OnCreate and bidSekarang call it without waiting. OnCreate runs cek_apakah_ada_bidder right away, and bidSekarang reads ap.getHour() and ap.getMinute() before the new date is saved. Inside ambilTanggal, the catch calls internetRecon and then goes straight on to build a DateTime from tanggalWaktu, which it never got. Several other catch blocks in the file also call internetRecon and then fall through to set tvRank1 or dismiss the HUD.

The cause is that reporting a failure and deciding whether to continue happen in different places. The helper opens the reconnect screen, but the caller can't tell that anything went wrong. It deserializes the placeholder and carries on, and sometimes hits another failure that opens the reconnect screen a second time. The code suggests a tempting alternative: keep the sentinel bodies and have each caller check for them. I don't want that. The callers deserialize into CekTimer, AmbilKeterangan and AmbilCptch, and a sentinel simply becomes an object full of defaults. A check like that is easy to forget and easy to mistake for a real server answer. So the helpers will rethrow. Each call site gets a try around the await that calls internetRecon once and returns. ambilTanggal also rethrows, and it becomes async Task so OnCreate and bidSekarang can await it. OnCreate and bidSekarang become async void, which is acceptable for an event-style entry point. In bidSekarang the await goes inside its own try, so a failure reconnects and stops before the time is read. In OnCreate the calls already sit inside a try. I still need to confirm that its catch sends the user to the reconnect screen.

CobaAsync keeps its two expected replies: a 504 timeout and a 404 "never been set" timer are normal answers for the cooldown check and still come back as JSON. Only other failures rethrow. I'll also close webex.Response before deciding, so the response is not left open. The existing catch blocks that call internetRecon without returning each get a return.

The captcha flow is the other gap. After fetching from ambil_cptch, the code compares idCaptcha1.tokenT with tokenFix and tokenFix2 and builds the dialog either way. When tokenT matches neither, the reply holds no question. In that case I'll dismiss the HUD, re-enable btnBid1 through btnBid5, show idCaptcha1.keterangan as an error HUD, and return before any Dialog is created. Each of the jawab_cptch calls and the initial timer and ambilWaktu_bid calls gets the same try/reconnect/return pattern.

Other files call CobaAsync and FetchUserAsync too, and their comments depend on the old behaviour of receiving error JSON. Those call sites need the same wrapping, and the comments about fallback bodies need to go. Any other caller in the project has to be checked, because an unhandled throw from a helper would now escape where an error string used to arrive.

Tests should pin down several cases. When ambil_waktu or cek_apakah_ada_bidder fails while the game is launched, the reconnect HUD appears and no BidBalang stays on the stack. When ambil_waktu fails during the lobby's play-again flow, the reconnect HUD appears exactly once and no game opens. When the points save fails, neither the waiting screen nor the service starts. A refused captcha token should show the server's message, open no dialog, leave the bid buttons enabled and leave tekan at "0". None of these cases should log errors.